The summary comment on Slot384AutoSpinNoWinLineAction says the class was "written from its callers and from Slot421AutoSpinNoWinLineAction". That is a note about where the code came from, which is not useful to readers. It should simply describe the class and point to its counterpart on machine 421.

The XML summary on Slot384AutoSpinNoWinLineAction explains the behaviour. With no win, it only waits the shorter of the no-win delay and the auto-spins' small delay. With a win, the win sound plays around each winning icon's animation, except the free spin icon's, beside a line blink that colours no line. The summary then ends by saying the class was written from its callers and from Slot421AutoSpinNoWinLineAction. That last clause records how the class was made, not what it does, and it will go stale or mislead. The reference to Slot421AutoSpinNoWinLineAction is still worth keeping, because it tells a reader where the same behaviour lives for machine 421.

I'll cut the provenance wording and keep a plain statement that Slot421AutoSpinNoWinLineAction does the same on its machine. This is comment-only, so behaviour does not change and nothing needs a test. No other files are changing. Similar summaries elsewhere probably carry the same phrasing and deserve a look.